The login-email screen and similar screens fill their title labels and button captions with locale lookups and setLabel calls. Each call passes an explicit "no value" for the optional second argument, and each call site spells out a nullable type for it. These types disagree between screens: Null<int> in some places, Null<LabelFilter> or Null<bool> in others. Any change to how that optional parameter is declared breaks every caller. These calls should just say "nothing here", with no bearing on the parameter's declared type. Labels must read exactly as they do now.

In LoginEmail the title text comes from utils.LocaleUtils.translate(loginEmailTitle, ...). The four buttons, m_loginButton, m_createButton, m_forgotPasswordButton and m_cancelButton, get their captions through setLabel(..., ...). Every one of these passes default(global::haxe.lang.Null<int>) as the second argument. That is a typed empty value. It only compiles while the parameter accepts that exact wrapper type. CreateAccount passes default(haxe.lang.Null<ngui.LabelFilter>) to setLabel for the same purpose. A guild settings screen passes default(haxe.lang.Null<bool>) to translate. So the call sites don't agree on what type the optional argument is, and the mismatch is probably the reason for this work.

All of these callers want the same thing: leave the option unset. Spelling out a type at each call ties the caller to one guess about the parameter's declaration. I plan to pass a plain null in its place. Then the compiler takes the type from the parameter itself, whatever that type is. I could instead choose one wrapper, say Null<LabelFilter>, and put it everywhere. That still hard-codes the type in dozens of places and fails again at the next change. A null literal is shorter and can't go stale.

The risk is in the conversion. A null literal only binds if the parameter is a reference type or something null converts to implicitly. If translate or setLabel take a struct wrapper with no such conversion, or if an overload makes null ambiguous, the build breaks. I still need to check the declarations of LocaleUtils.translate and the button's setLabel, and any overloads they have. The intended behaviour is that null means "not supplied", exactly as the default wrapper did. Whether the methods treat a null reference the same way as an empty Null<T> also needs a look. I don't want the cancel button or the title to suddenly get a filter applied, or to throw.

The other translate and setLabel call sites need the same edit so the codebase stays consistent. That covers CreateAccount, including the error message in its onSubmit callback, the guild gift and members screens, and guild settings. Other default(Null<bool>) arguments, such as the one passed to findComponent in guild settings, belong to a different method. I'll leave those alone unless that method is also changing. Around each call, the locale-singleton fallback code that fills Locale.m_template and Locale.m_preload stays as it is. So does the m_showLogo toggle.

A test should build the login-email screen with a populated locale. It should check that fieldTitle shows the translated login_email_title text. The four buttons should carry the translated login, create, forgot-password and cancel captions, with the cancel caption taken from the preload locale. A similar check on CreateAccount's labels, including the error message, would show that passing null changes no visible text.